The generated product-converter classes in RenvaTia.DBConvert carry a lot of dead imports. Each one pulls in System.Windows.Forms, RenvaTia.RCPImage and PersistentDataModel, plus a long block of type aliases such as Table, ProductObject, DescriptionView and the many DB_* names, even though the class bodies never use them. This makes the converter library look tied to a UI toolkit, to the image library and to the persistence model when it is not. It also clutters every file. The goal is for each converter file to import only what it really uses, with behaviour unchanged.

Today this converter file for "Pr_BCU1_6946_Wetterstation_AP" opens with a fixed header. The header imports System, System.ComponentModel, System.Drawing.Design and System.Runtime.Serialization. It also imports System.Windows.Forms, RenvaTia.ProductData, RenvaTia.RCPImage, RenvaTia.PDBEnums and PersistentDataModel, and then declares close to forty aliases that map short names onto PersistentDataModel types, for example DB_Product onto TProduct and DescriptionView onto TProductCatalog. The same header, minus System.ComponentModel, is copied into the sibling converters for 6951EB and 6952EB, so it is probably a template that every product class inherited whether it needed it or not.

The need is dependency hygiene. If the class bodies never touch a Form, an RCPImage type or any of the aliased persistence types, these directives are the only thing making the file look coupled to those assemblies. Removing them lets the project drop those references later, or at least shows that this code does not need them. Before I delete anything, I still need to check this file's body for any real use of the alias names, such as Table or DB_Enum, or of a Windows Forms type like MessageBox. Any alias that is actually referenced has to stay.

The code itself offers another option: keep the alias block and add a global suppression for unused usings. I prefer to delete. Keeping dead aliases means the template spreads further. I will keep System.ComponentModel and System.Drawing.Design for now, because attributes such as Editor or UITypeEditor on properties probably use them. I will also keep System.Runtime.Serialization, since the converters likely have serialization constructors.

The same cleanup goes across the other converter files. Some of them import System.Windows.Forms, RenvaTia.RCPImage or RenvaTia.RCPImage.Security without using them. One drops RenvaTia.ProductGroups and one drops RenvaTia.ProductData.ETSData. One file imports ResourceFactory as if it were a namespace, which looks wrong. If ResourceFactory is a static class inside RenvaTia.DBConvert, that file should use a `using static` directive for it instead, so its members still resolve unqualified. Whether that is the right fix needs a look at where ResourceFactory is actually declared. The remaining files in the project need the same sweep, and the project references to the now-unused assemblies need a separate check before anyone removes them.

There are a few edge cases. An alias can shadow a type name that also exists in RenvaTia.ProductData. Removing the alias could then silently bind a bare name like Table to a different type. The compiler would catch that only if the signatures differ, so I will check for such overlaps. Nothing here changes runtime behaviour. The real test is that the solution still builds, and that the existing conversion or round-trip tests for these product classes produce identical output, including deserialising objects that were serialised earlier through the serialization constructors.